When a wave is won, nothing on screen tells the player that the next wave is coming. The game records the max wave reached and raises its WaveWon event, but the player gets no visible cue. A short-lived "next wave" notice should appear each time a wave is won.

Right now the wave-won path in RAGameManager updates MaxWaveReachedInformation with WaveInfo.WaveNumber and invokes WaveWon if anyone is subscribed, then returns. No UI feedback is tied to that moment. The simplest fix is to give the manager a serialized reference to a TimedPanel and call Show() on it right after the WaveWon event. I am assuming TimedPanel hides itself after a time, as its name suggests, though that is worth confirming.

I could instead have a UI component subscribe to WaveWon. But a direct, inspector-wired field matches how the manager already holds its settings, and it keeps the ordering explicit.

The field has to be assigned in the scene. Otherwise Show() throws a null reference on every win, so the scene and prefab wiring needs checking. A test should confirm the panel is shown once per won wave and never on GameOver.